Descriptor's access-flag queries give wrong answers. A read-only parameter that is also STORED is not reported as read-only. "Persistent" is worked out from the absence of READ and WRITE instead of from the STORED flag. Both should follow the flags' real meaning so that listings and checks show the right access properties.

Right now IsReadOnly compares Flags to AccessFlags.READ as a whole value. Any extra bit, such as STORED, makes a READ-only descriptor come out as not read-only. IsPersistent returns true only when neither READ nor WRITE is set, and it ignores STORED entirely. So a STORED parameter that can be read or written is never persistent, while a descriptor with no READ or WRITE is always persistent. The doc comments describe this behaviour, but it does not fit what the flags mean. I will mask with RW_MASK for read-only, so READ without WRITE counts and other bits are ignored. Persistence will test the STORED bit directly.

A test should cover READ alone, READ|STORED, READ|WRITE|STORED and VOLATILE, and check IsReadOnly, IsPersistent and IsVolatile. It should also check that the Persistent and Volatile display strings agree with their methods. IsVolatile stays as it is.